The integration test for a browser's "download" request stops at checking that something was posted to the UI thread. The comment says the download flow needs a WPF owner window this runtime cannot load. The test should instead follow the add through to a finished download, so it shows the request really fetches the file, not just that it was queued.

Today the test asks the browser session to download an address on an example host with silent set. It checks that `accepted` is true, drains `_dispatcher`, and asserts that exactly one item sits in `Posted`. It never looks at what that posted work does. The comment blames the flow's owner-window parameter, a WPF type. The other test class now builds a `DownloadFlowCore` with the headless UI's `MainWindow` and lets it run to the end. So the flow can probably run here, and the reason for stopping early no longer holds.

So the test should serve 100,000 random bytes from the test base's `RangeFileServer` at "/page.bin" and point the request at `Server.Url("page.bin")` instead of an outside host. After draining the dispatcher, it should expect exactly one item in `Core.Downloads.Items` and wait for that item to end. Then it should compare the file at `FullPath` byte for byte with the served body. That pins down that silent adding really downloads the file, which is more than a count of dispatched calls. The old assertion on `Posted` goes away, and the comment changes to say what now happens.